When the unit of an analog quantity is changed in the configuration editor, the Digit value comes out wrong for units that have an offset, such as temperature scales. Digit is a step size, yet it is shifted by the unit offsets as if it were an absolute reading. The result is a nonsensical resolution after switching units. Separately, changing a selection that should drop the linked equation node can fail when no equation node exists. Digit should follow the unit scale only, and that selection change should work whether or not an equation node is present.

In the unit-change handler, the code sets the new TypJednotky, updates the Jednotky text, and then converts four stored values with a single formula. Each value has the old unit's OffsetJednotek subtracted, is scaled by the ratio of the new to old DigitJednotek, and then gets the new unit's offset added. The values are MinMericiRozsah, MaxMericiRozsah, Digit and Offset, and each result is narrowed to float. The comment even says Digit and Offset go through the same formula, offsets included.

That formula is right for absolute values. Min and Max are points on the scale, and Offset is the value at raw 0, so all three convert like any reading. Digit is different. It is the increment per raw count, a difference between two readings, so the unit offsets cancel out for it. Applying them adds a constant that has nothing to do with resolution. When converting between units with different offsets, the step can come out large or even negative. The correct conversion for Digit is just Digit times the new DigitJednotek divided by the old one.

I keep Offset on the full formula rather than treating it like Digit. Offset is a point value, so it must carry the unit offsets, and I rewrite the comment to say this. There is no need for a helper that takes a flag. The Digit line just drops the offset terms, and the other three lines stay as they are. Where both units have a zero offset, the result is the same as before, so only offset-bearing units change behaviour.

The second issue is in the selection-changed handler, where RemovedItems.Count is greater than 0. The code calls FindEquationNode(CurrentData) and at once casts the result to OBJEKTDATA to reach OwnerTreeNodeStructure for RemoveNode. If no equation node is attached, FindEquationNode probably returns null, and the dereference throws. I guard the call so RemoveNode runs only when an equation is found. Doing nothing when there is none is the right outcome, because there is nothing to remove. I still want to check that FindEquationNode does return null in that case and does not throw.

A test should switch an analog item between two units with different offsets and check that Digit is scaled only by the DigitJednotek ratio. It should also check that Min, Max and Offset keep the offset-aware conversion. A round trip from unit A to unit B and back should return Digit to its original value within float tolerance. Another test should change the selection with no equation node present and confirm that no exception occurs and the tree is unchanged.